Several PelriVex model properties have C# types that don't match their columns. `Allomany` (varbinary(MAX)) is a string, `Szabadsag` (float) is a string, and `TelephelyiDotacio` (int) is a byte. Real data can't be read back correctly: file bytes get mangled, fractional leave fails, and subsidies above 255 don't fit. The properties should carry the column types, and the round-trip test should prove stored values read back intact.

Today the PelriVex round-trip test checks the table count (694), the find count (583) and the associations, all using the sample row. That row never puts real bytes into `Allomany`, a fractional value into `szabadsag`, or a number above 255 into `TelephelyiDotacio`. So the wrong property types go unnoticed. The remarks in the model even admit the mismatch. I'm retyping the properties to `byte[]`, `double` and `int` to match the column comments. A converter on the old types would only hide the problem from callers who need the real values. Code that reads these properties as strings or bytes probably needs a look too. The Ceg model has the same `Allomany` and `Szabadsag` mismatch and its test gets matching checks.

In the test, I write each value with raw SQL through `DataConnection.Execute`, which needs the `LinqToDB.Data` import. Then I read the value back through the typed table. The byte value 0xFF, 0x00, 0xD8 includes a zero byte and a high byte, so any text conversion would break it. For the other two, 1.5 proves fractions survive and 300 proves values past the byte range survive. Using `Single()` also pins down that the sample leaves exactly one row in each table.